The headless game harness misbehaves once a test moves from the menu into the farming scene. After a scene load, the next command can see a world whose scripts have not yet run a frame. Keys held at the end of one test stay held into the next. The object listing also does not show where moving bodies are. Tests need a freshly loaded scene to look as it does in Unity after its first frame, each start to begin with no keys down, and positions visible for physical objects.

Right now Start loads "MainMenu" and runs a single Engine.Step. Frames steps a fixed count and stops. If something like clicking Play loads a new scene through Engine.buildScene, the new objects are built but no frame has passed for them. The next check then sees a half-initialised world. In Unity a loaded scene only shows after its first frame, so I want the harness to match. I'll set a flag inside the buildScene callback and add a helper that keeps stepping while that flag is set and Engine.quit is false. It clears the flag before each step, so if a load during that step triggers another load, it gets its frame too. Start and Frames both end with this helper. Always adding an extra step would also move time in scenes that did not load, so I'd rather key it on the load itself.

Input state lives in a static Input, so a test that leaves D held would leak into the next test. Start will release every KeyCode that is still down. For the farm tests I also want the look listing to print " at position" for objects that have a Rigidbody2D, so a walk can be checked from the text output. Tests should pin down that after "click Play" the farm scene's components are live at once, and that walking for a second moves the player about four units.